When downloading the model list fails, the download routine logs an error and stops without ever calling the supplied callback. Callers waiting on that callback hang with no reply. A failed request should still report back to the caller, with an error result describing the failure.

Right now DownloadRoutine checks whether request.result differs from UnityWebRequest.Result.Success. If it does, it logs "[ModelSystem] Failed retrieving model list" with request.error and then does a yield break. The optional callback is skipped on that path. The doc comment even says so, which means any caller that waits on the callback for a failed request never gets an answer. The fix is to invoke the callback on the failure path with DataRequestResult<ModelData[]>.CreateError, passing a message that includes request.error, before yielding out.

The callback defaults to null, so I use the null-conditional invoke, the same way the success path probably does. I keep the Debug.LogError so logging stays as it is. I also rewrite the summary comment to say the callback now gets an error result.

It's worth checking whether callers treat an error result properly and don't assume the model array is present. A test should force a failed request and assert that the callback fires exactly once with an error result carrying the message.